The muzzle flash should vary randomly in size every frame. Its height does, but its depth never changes and stays at 1, so the flash looks flatter and more repetitive than intended. The depth should vary randomly between 1 and 2, as the height does.

Each frame, while the player is neither deActived nor tempHalt, the localScale is set to 1 on x, a random value from 1 to 1.5 on y, and `(float)UnityEngine.Random.Range(1, 2)` on z, along with a random z rotation from 0 to 30. The z call uses the integer overload of Random.Range, whose upper bound is exclusive. With bounds 1 and 2 it can only return 1. The cast to float happens after the call, so it changes nothing, and the depth is always 1.

The fix is to call the float overload, passing `(float)1` and `2f` the same way the y axis already does. That gives a value from 1 to 2, and in Unity's float overload both ends are inclusive. The condition on player status and the rotation stay as they are. A test should sample z over many frames and check that it varies and always stays within 1 to 2.